Cropping to a target size goes wrong when the target is relatively wider than the source: a 100×100 picture cut to 200×100 comes out with bands at the sides instead of a centred crop. The source image is also left open on some paths, which can block overwriting the same file. Crops should fill the target in every case, and every loaded image should be released.

Right now `CutAndResize` always calls `CalculateSize` with `PictureEditMode.EqualHeight`. That keeps the full source height and works out a matching width, which is fine only when the source is wider than the target ratio. When the target is relatively wider, the computed crop is wider than the image, so the result gets side bands. I'll compare the two aspect ratios, `image.Width / image.Height` against `width / height`, and pass `EqualHeight` when the source is wider and `EqualWidth` otherwise. When the ratios are equal, the existing equal-ratio branch already resizes directly. The same fixed mode is used in the sibling `CutAndResize` and `CutAndResizeStr` in another file, so they need the same selection.

Disposal is uneven too. Only the equal-ratio branch disposes the input; the cropping branch disposes `image1` but leaves `image` alive. I'll dispose `image` there as well and update the summary. The same-size clone path still hands ownership back to the caller, who currently writes back to `srcPath` while `img1` is probably still loaded from that path. So the caller should dispose `img1` before `SaveImage`. Disposing an already-disposed `Image` again is probably harmless, but that is worth confirming. A test should cut a square red picture to 200×100 and check that a pixel near the left edge is still red.